The text module list needs guarding against regressions. When a user opens it, it should preselect the packet that the active filter names, and still list "all packets" as the first choice. With all categories and groups chosen, typing in the search box should narrow the list to modules whose number, text or usage matches. A number search should match any module whose number contains the typed digits. The search should also combine with a chosen category. Teachers use this search all the time, so we want it pinned down and kept working.

The view model probably already handles the active packet and the search, so what I need now is a test that locks the behaviour in place. I build a small, self-contained packet with its own name so no other fixture data leaks into the counts. It holds three modules in two categories: numbers 1 and 12 in Deutsch, 2 in Mathematik. Each has distinct text and usage. I save them through TextModule.CreateNew(true) and make the packet active with Active.SetPacket. Then I create TextModulesViewModel with a null argument and load it through IPersistent. Load looks like an explicit interface member, so I cast. That interface probably lives in Jalbebex.Ttg.Engine.Core, so the test file needs that using.

After loading, I check two things: Packets[0] is Wildcard.AllPackets, and CurrentPacket equals the active packet. I set the category and group to their wildcards on purpose, because their defaults might narrow the list, and I want all three modules counted before searching.

The search cases each cover one path. "liest" matches text only, which should give 1 and 12. "Rechnen" matches only module 2's usage. "2" is the tricky one: it has to hit number 2 and also 12, which means number matching is by substring, not equality. None of the texts or usages contain a "2", so the result is decided by the numbers alone. Last, with "2" still typed, I pick the Mathematik category, and that should leave only module 2. This proves that search and category filtering combine rather than one replacing the other. Number is nullable, so I compare against int? arrays and sort the results, because the list order isn't what I'm testing.